When two scans run at once, for example from two requests, the device scan can return a wrong or empty device list. Each call resets the shared result before it waits for the scan lock, so a waiting call can wipe a running scan's results. Concurrent scans should each return a complete, consistent list.

ScanTpeAndPlatformDevice assigns a fresh TpeAndPlatformList, with empty tpeDevices and platformDevices, to the static _tpeAndPlatformList before it enters lock (_LockScan). It also reads and returns that field after leaving the lock. A second caller can therefore replace the list while the first scan is still filling and logging it. Or a caller can return whatever object the field holds after another scan has swapped it. The fix is to do the reset inside the lock and return from inside it too. Then one scan owns the field from creation to return. I am not changing it to a local variable, because the TPE_DoWork and platform workers probably write into the static field, and that still needs a look.

In the other file, the platform scan also gets a private list per scan, a copy taken under _Lock, and an Interlocked counter, so late workers do not corrupt results. A test should start two scans at once and check that each returns its counts, not an empty or shared list.